The protected socket field in our connection base classes is named `_s`. That name says nothing about what the field holds. Subclasses also reach into it, for logging the remote endpoint and for building the stream used in the handshake, so the name turns up in several files where readers must look up what it means. I want the field to have a descriptive name in every class that declares or uses it. Behaviour must not change at all: connecting, sending, receiving, handshaking and stopping should work exactly as before.

Two connection base classes each declare a protected `Socket _s`. The first creates a TCP socket in its constructor and sets ExclusiveAddressUse, NoDelay and send and receive buffer sizes of BuffLength + 1. It then drives BeginConnect, BeginSend and BeginReceive, each with a 10000 ms wait on the wait handle, and its Stop shuts down and closes the socket inside a try/catch before setting the field to null. The second creates its socket with 15-second ReceiveTimeout and SendTimeout values and uses the blocking Send, Receive and Connect calls. Its Stop calls Shutdown and Close directly. In both classes every reference goes through the same terse `_s`.

Because the field is protected, the name is not local to these classes. At least two derived connection classes use it after `base.Connect()` to log `RemoteEndPoint`. In `Handshake` they also wrap it in a `NetworkStream`, which in one of them is then handed to an `SslStream`. Someone reading those handshake methods sees `new NetworkStream(_s)` and has to go to the base class to learn what `_s` is. That is what I want to remove: the field's meaning should be clear wherever it is used.

I am renaming the field to `_socket` in both base classes and updating every reference. That covers the constructors, `IsActive`, the send, receive and connect paths, the timeout log messages that print `RemoteEndPoint`, and both `Stop` methods, including the line that assigns null. The code suggests another option: hide the field behind a protected property, or give subclasses narrower accessors such as a remote-endpoint getter and a stream factory. I am not doing that here. The subclasses really do need the raw socket to build a `NetworkStream`, so a property would only wrap the same object and widen the scope of a cosmetic change. Keeping the field and changing only its name keeps the access pattern identical and keeps this a pure rename with no semantic risk.

The rename has to be applied everywhere at once. Any class that derives from either base and still says `_s` stops compiling, so I am updating the derived connection classes in the same pass. Code elsewhere in the project could subclass these bases or touch the field, and that still needs a look. A project-wide search for `_s` used as a member should show it. Reflection or string-based access to the field name would not fail at compile time, so that is worth a quick check too, though I would not expect any.

No edge cases change, because no logic changes. The buffer sizes, the 10000 ms waits, the 15-second timeouts, the exception messages, the null assignment in the first class's `Stop` and the order of operations in the handshake all stay exactly as they are. I will not touch comments, log text or control flow, so that reviewing this change only means confirming that every `_s` became `_socket` and nothing else moved.

For verification, a clean build of the whole solution is the main check, since a missed reference is a compile error. Beyond that, an existing or small new test should pin down that the behaviour is the same. `IsActive` should report false before connecting and true after a connect to a local listener. A send and receive round trip should return the expected data. `Stop` should leave each class in the state it left before, including the first class dropping its socket reference.